On a fresh machine, REX's event logging checks whether the event source is registered using a log lookup, which is the wrong check. The new log's overflow policy is set without first binding the log. Each logged entry also leaves the EventLog handle open. Registration and configuration should happen correctly, and resources should be released after every write.

Today the setup guard reads `!EventLog.Exists(LOG_NAME) && !EventLog.Exists(srcName)`. `EventLog.Exists` answers whether a log with that name exists. It does not answer whether a source is registered, so the second half asks the wrong question. It should be `EventLog.SourceExists(srcName)`. After `CreateEventSource`, the code calls `logrex.ModifyOverflowPolicy` on an instance whose `Log` has probably never been set. That call needs a bound log, so I assign `logrex.Log = LOG_NAME` first. `Source` is set to `LOG_REX` afterwards, as it already is.

Each call to the logging method writes with `logrex.WriteEntry` and keeps the handle open. I close `logrex` right after the write. Nothing later in the method should touch `logrex`; the monitor/registry logic that follows still needs a look to confirm that. `SourceExists` also needs rights to scan the logs, but that path already falls into the existing catch, which returns false.

A test should cover these cases:
- On a clean machine, the first log call registers the source under `LOG_NAME` and sets `OverwriteOlder`.
- A later call does not try to create the source again.
- Repeated calls work correctly even though the handle is closed after each write.